ItemData has nine ProtectedLong-backed properties, but no single place sets up all of their backing fields the way the other data classes, such as CabinEntry, do. If a field is left unset, the first property read fails. Every field should start at zero under the same key.

ItemData exposes properties like Category, which read through backing fields such as categoryValue.GetValue. The other data classes, CabinEntry among them, each have a private helper that builds every ProtectedLong with the given key, a zero start value and an empty string. ItemData has no such helper. Any field its constructors miss stays Nothing, and a property read on it throws. I'll add the same private helper to ItemData, taking the key ByRef like the sibling classes. It creates idValue, attackValue, durabilityValue, priceValue, consumableValue, rarityValue, itemLevelValue, slotValue and categoryValue the same way. Using one shared pattern keeps the classes uniform. It also makes a missed field easy to spot.

The helper is private and does nothing unless called. The ItemData constructors still need a look, so each one can call it before setting any property. A test should build an ItemData with a key and check that all nine properties read 0 without an exception. It should also set and read back each property except the read-only Category.